The sign-in and account code no longer compiles against the Cloud data classes. It needs each token's provider and the player's first name, last name and e-mail, a result on the create-user response, and a new e-mail address for account updates.

The calling code reads tokenInfo.Provider, FirstName, LastName, Email and AccessToken when it picks the credentials for the older API's sign-in. The token class has RequestTimeUtc but none of the provider or name properties. The create-user response carries only a short Status. The user request carries Email and ProfileInformation but has no separate field for the address a player is changing to. The fix is to add these as plain auto-properties on the existing classes rather than build parallel wrapper types, so the callers keep one shape. Result uses a CreateUserResult enum, and NewEmail sits beside Email, which holds the old address.

The existing [DataMember] members stay as they are. I still need to check whether the new properties should carry [DataMember], depending on how each class is serialized. A test should confirm that a Google Play token fills in the provider and player details the sign-in code reads. It should also confirm that an update keeps the old and new e-mail addresses apart.